Creating a new remediation plan misbehaves in two ways. Cancelling the save dialog still carries on with a null path, which can end up in the project's list of remediation plan files. When a file is chosen, the new plan is created but not opened, so the new remediation items do not go into it. Cancelling should create nothing, and a newly created plan should be loaded and ready to use.

Right now CreateNewRemediationPlan awaits RemediationPlanFileDialogNew and passes whatever it returns straight to editRemediationPlan.createNewRemediationPlan. It then goes on to the MRU block. The doc comment already says a cancelled dialog gives a null filepath and that the null is passed on. I'll return early when the filepath is null. Checking at the top of this method is simpler than making createNewRemediationPlan and the MRU and project-file code each cope with null. It also means nothing downstream runs on cancel.

After the file is created I also need it to be the active plan. Calling loadRemediationPlan.ImportRemediationPlanFile with the same path reuses the normal open path, so no separate load logic is written here. The doc comment should be rewritten to describe the new behaviour. Tests should pin down two things: a cancelled dialog leaves the project's plan file list and the MRU unchanged, and a successful create ends with that file loaded and present in the MRU list. I still need to check what ImportRemediationPlanFile does when the file it is given has just been created and is still empty.